Two public properties on the notebook view model have confusing names. `IsSuoPingBookImage` mixes pinyin ("suo ping", meaning lock screen) into English code. `PageMun` is a misspelling of "page number". The same names also appear on the notebook user control and at call sites that set the page count. Rename them to clear English names so the code is easier to read and search, and keep data binding working.

The view model exposes `IsSuoPingBookImage` and `PageMun`. Their setters raise `NotifyPropertyChanged` with the matching string literals. `PageMun` is also read when saving the book, where it is passed through `Convert.ToInt16` into `book.pagenum`. The user control has same-named properties, and the page-counting code elsewhere assigns `bk.PageMun` from `pages.Count`. I'll rename these to `IsLockScreenBookImage` and `PageNum`. One comment near the control's property already says it marks a lock-screen notebook.

The risk is string-based references. Each `NotifyPropertyChanged` literal must change along with its property, or bindings silently stop updating. Any XAML binding paths that name the old properties still need a look and must be updated too, because the compiler won't catch those. I'm leaving the private backing field `_pageMun` and the related `PageMunPageS`/`NPageMunPageS` flags alone for now to keep the rename small, and I won't change behavior. Afterwards, a check should confirm that the page count shown still updates when pages change, and that saving still writes the right `pagenum`.